The public key template (7F49) built from an RSA key is malformed. The exponent element goes out under the modulus tag. Once a length reaches 0xF0 bytes, an element loses its tag and gets a hard-coded 01 length byte. The outer header's length bytes wrap past 255 and carry an odd "plus six" value. As a result, a card or any TLV parser rejects or misreads the template for ordinary key sizes such as 2048 bits. I want the template emitted as 7F49 L (81 L modulus) (82 L exponent), with correct lengths for every key size we support, including the outer length.

Right now `PublicTLV` builds each element header in a confused way. For the exponent, the short case emits 81 L, which is the modulus tag, not 82. The long case emits 82 01 L: 82 is taken as a length marker, and the element tag is missing entirely. The modulus header has the same long-case defect, producing 82 01 L with no 81 in front. The threshold for switching forms is 0xF0, which matches nothing in BER. The hard-coded 01 is only right for 256 to 511 bytes. The outer header is worse. It writes 7F 49 81, then puts the body length plus six in byte 3 and the truncated body length in byte 4. That is neither a valid 81 form nor a valid 82 form, and both bytes wrap once the body passes 255. The comment above it even describes the elements in the wrong order, with E under 81 and N under 82.

The root cause is that tag and length were never kept as separate things. I want every element to be its tag byte followed by a proper length. A length under 0x80 is a single byte. From 0x80 upward, I use the 82 form with the high byte then the low byte. The exponent gets tag 82 and the modulus gets tag 81, and the copy order stays modulus first. The outer header already reserves five bytes (7F 49 plus three), so I fill it as 82 with the body length high byte then low byte. This fits the existing `pos = 5` layout with no resizing, and the header is always valid regardless of body size.

I could have used a fully minimal encoding instead: 81 L for 0x80 to 0xFF, and for the outer header a variable header whose size depends on the body. That means computing the header size before allocating and shifting `pos`. The fixed 82 form is valid BER, keeps the buffer arithmetic simple, and covers every realistic RSA size up to 65535 bytes. One thing I still need to confirm is whether the target cards accept the non-minimal 82 00 80 form for a 1024-bit modulus, and 82 00 xx for small bodies in the outer header. Most parsers do, but strict DER ones might not.

The other property that builds a modulus header uses the same broken 82 01 L and 0xF0 pattern, so I give it the same tag-and-length construction. The rest of that property, including how it writes its own outer header, still needs a look to make sure it is consistent. I should also check any callers that assume the 2- or 3-byte element header sizes.

Tests should pin down exact byte output for several cases. A 2048-bit key with exponent 01 00 01 should give 7F 49 82 01 09, then 81 82 01 00 and the modulus, then 82 03 01 00 01. A 512-bit key should give a modulus header of 81 40. A 1024-bit key should give 81 82 00 80. A 4096-bit key should give 81 82 02 00, with the outer length correct past 511 bytes. Each case should also parse back with a generic TLV reader.